The 3D gradient local-maxima engine in the EdgeMarking namespace keeps its inputs and output in private members (amplitude, gradient X/Y/Z, outImage). Nothing binds these members to the unmanaged engine's fields during managed initialization, so the wrappers do not reliably refer to the native "inAmplitudeImage", "inGradientXImage", "inGradientYImage", "inGradientZImage" and "outImage". The class should set up all five the way the sibling engines (the 2D variant and the gradient-family engines) are being set up, so that callers get working field and output objects.

Today SoGradientLocalMaximaProcessing3d derives from SoImageVizEngine and holds m_inAmplitudeImage, m_inGradientXImage, m_inGradientYImage, m_inGradientZImage and m_outImage. Its property getters throw after disposal and otherwise return these members. The class has its own constructor and Dispose logic, but it has no class-specific InitializeManagedFields. So the base initialization probably runs without these members being tied to the native field container. The same gap exists in the 2D local-maxima class and the gradient engines, and they all get the same fix together.

I'm adding a protected new unsafe InitializeManagedFields that builds each input as an SoSFImageDataAdapter. It wraps the pointer returned by Module1.SoFieldContainer_addField for the exact field name, using ConstructorCommand.CreateFromInstance. The output becomes an SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> named "outImage". Then it calls base.InitializeManagedFields. I keep the `new`-hiding pattern the sibling classes use rather than inventing a virtual override, because consistency across these generated-style engines matters more here. Whether the base path actually dispatches to this hiding method still needs a look; if it calls through the base type, the derived version won't run unless it is invoked explicitly.

I also move the namespace declaration above the using directives, matching the other files. The field-name strings must match the native declarations exactly, since addField looks them up by name. A test should construct the engine and check that every getter returns a non-null object bound to the named native field. It should also check that connecting an image to inAmplitudeImage reaches the engine, and that the getters still throw ObjectDisposedException after disposal.